The shared common code keeps a static helper, UndoNeedsCash, that decides whether undoing an operation of a given code pays money out of the cashier. It probably has no callers any more. Its hand-kept list of operation codes can drift from the real reversibility rules and mislead readers. It should go, with undo behaviour left exactly as it is.

Today UndoNeedsCash takes an OperationCode and returns true for a fixed set of codes, and false for everything else. The set covers the cash-in variants, deposits, terminal draw, mobile-bank cash-in and deposit, the currency change and exchange codes, customer entrance, chip sales, cash advance and tournament buy-in. It sits after GetErrorMessage, at the end of its region, just before the "Reversibility checks" region. A second list like this is a risk: if the real undo checks gain or lose a code, this one silently disagrees. So I prefer deleting it to marking it obsolete, as long as nothing depends on it.

Before deleting it I still need to search the whole solution, including other assemblies that reference this namespace and any reflection or string lookups, to confirm there are no callers. The region's #endregion must stay, so the following region still opens cleanly. This fits a wider trim of unused members, such as the slimmed MBCardData, the dropped VoucherPrint overload with IsCopy, and SetMobileBank and SetCurrentIsoCode. There is no new behaviour to test. The solution must build, and the existing undo and reversibility tests must pass unchanged.